The PDF log exporter wraps every drawing coordinate in a round trip from points to an XUnit and back to points, and it adds a null-forgiving mark on the support phone number even though the code just above already checks for a blank value. None of this changes the output; it only makes the drawing calls longer and harder to read, and the extra mark hides what the compiler already knows. I want these calls simplified as part of a wider cleanup of redundant code, with the exported PDF staying exactly the same.

Today the exporter places text in three spots: the "Exportado em" stamp on the first page, each entry's header line, and the indented detail lines under it. Each call builds its XPoint from XUnit.FromPoint(value).Point for both coordinates. Making a unit from a point value and reading its Point property back gives the same number, so the wrapping does nothing except lengthen the lines. The XPoint constructor takes the two numbers directly, so I can pass margin and y, margin and y + lineHeight, and margin + 14 and y + lineHeight * (lineIndex + 2) as they are. These are probably doubles already; I still need to confirm that margin, y and lineHeight are numeric types that convert to double without a cast.

The support footer works out contactCelular with a ternary. If string.IsNullOrWhiteSpace(supportContact.Celular) is true it uses "Não informado", otherwise it calls FormatPhone(supportContact.Celular!). IsNullOrWhiteSpace has a nullability annotation that tells the compiler the argument is not null when it returns false, so in the else branch the value is already known to be non-null and the "!" adds nothing. Removing it should cause no warning, but I'll check that it builds cleanly under the project's nullable settings. The wrapping into lines of 145 characters and the limit of four lines remain as they are.

I'm keeping this as a plain simplification and not adding a helper for coordinate conversion. The XPoint constructor is already as short as a helper would be, and a new name would add indirection without making anything clearer. The same cleanup is going on in nearby code: a local used only once is inlined, a discard is dropped, needless casts are removed, and null! initialisers are removed from readonly fields. I'll keep to that scope so the exporter's layout logic stays untouched.

Since the output should not change, a test should pin the positions that matter. The stamp goes at (margin, y). An entry header goes at (margin, y + lineHeight). Detail line i goes at (margin + 14, y + lineHeight * (i + 2)). A test can also render a fixed set of entries and compare the result with the output from before. A separate case with a null or whitespace Celular should still show "Não informado", and a filled-in number should still go through FormatPhone.